Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the container's random-loot code, the local variables for the picked asset path ("tmpAssertPath") and the jittered difficulty ("difficulityMod") are misspelled. Similar typos appear in the flashlight, sprite manager, damage FX and object-operate code. I want these names spelled correctly so the code is easier to follow and grep. Loot selection, drop chances and warnings should stay exactly as they are now.

In Container, the loot loop picks a random entry from the tag's item list into tmpAssertPath and loads it from Resources under "Unity_Asset_Files/". It then takes the current hub's difficulty, adds a jitter between -0.005 and 0.005, and clamps that into difficulityMod. The item's levelCurve is evaluated at that value to decide whether the item is kept. The path is also written into itemContainer[i].assetPath, and it is echoed in the "Null Item Found!" warning. None of this logic is wrong. Only the names are wrong, so this is purely a rename to tmpAssetPath and difficultyMod.

I'm keeping the scope to locals in this file. They have no reach beyond the method, so every use has to change together: the Resources.Load call, the assetPath assignment, the warning, the clamp and the Evaluate argument. Missing one would simply fail to compile. The hub's difficulityLevel member is also misspelled, but it belongs to another type. It is probably serialized or used elsewhere, and renaming it could drop saved inspector values. So I'm leaving it alone here rather than folding it into a local cleanup.

The wider sweep does touch shared names. IsCommplete is an abstract method on ObjectOperateBase, so renaming it to IsComplete means every override still needs a look and an update, alongside the two waits in UI_Control. SpawnFX_Tractory is called from SpawnFX and needs the same treatment. For verification, the project must compile cleanly. Loot generation should behave as before: the same clamped curve lookup, and the same warning text carrying the asset path when an item fails to load.